The registration creation-option message is generated into the `Pro.SerializationInterop.AlraDor.Application` namespace as `RegistrationCreationOption`. Its descriptor points at the fourth message type of a shared params schema file. We want the registration types to live under their own `Registration` namespace, with the redundant prefix dropped from the message name. The message should belong to the registration service's schema, where it is the first message. Callers would then reach it as `Registration.CreationOption`, and its reflection metadata would come from the service that actually uses it, not from an unrelated shared params file.

Right now the generated class `RegistrationCreationOption` sits in `Pro.SerializationInterop.AlraDor.Application`. Its static `Descriptor` getter returns `ParamsReflection.Descriptor.MessageTypes[3]`. The comment there says the index is the message's position among the top-level types of its descriptor file, so it is tied to the order of messages in the params schema. Beyond that the class is a plain protobuf message with only unknown fields. The copy constructor clones `_unknownFields`, `Clone` wraps the copy constructor, the `Equals` overloads and `MergeFrom` are typed on the class, and a static `_parser` builds new instances.

The need is organisational. The message is being moved out of the shared params proto and into the registration service proto, under a package that maps to the `Registration` namespace. The `Registration` prefix then repeats what the namespace already says, so the message becomes `CreationOption`. Because this is protoc output, the consistent fix is to change the schema and regenerate. Hand-editing would drift from the next generation run. The `CreationOption` class itself keeps its shape. The copy constructor, `Clone`, `Equals`, `MergeFrom` and the parser all carry over with only the type name swapped. Wire behaviour stays the same because there are no fields, only unknown ones.

The descriptor reference is the part that needs care. It has to point at `global::Registration.RegistrationServiceReflection.Descriptor.MessageTypes[0]`. That holds only if `CreationOption` really is the first top-level message in the registration service proto. If another message is declared before it, index 0 would hand back the wrong descriptor with no compile error. I need to check the ordering in the schema. It is also worth confirming that the params file still generates cleanly once the message is gone. Its types after index 3 shift down, so any other hand-written code that indexes `ParamsReflection.Descriptor.MessageTypes` by number probably needs a look.

I could keep the old class as an alias or leave the old namespace in place for compatibility. But generated code shouldn't carry hand-maintained shims, and a duplicate message type across two descriptor files would confuse the reflection registry. So I'll do a clean rename, and every call site that names `RegistrationCreationOption` or imports the old namespace has to change. That includes service stubs and client code that pass this option, plus any `using Pro.SerializationInterop.AlraDor.Application` that existed only for this type. The generated reflection class for the registration service also has to include this message in its file descriptor.

Edge cases are limited. A serialized payload from the old type should still parse, because the message has no fields and unknown fields round-trip through `_unknownFields`. Any `Any` packing, or code that relies on the full type name, will see a new name, because the protobuf full name changes with the package. That could matter for persisted `Any` values or type-URL lookups elsewhere, and I'll check whether any exist.

A test should check that `CreationOption.Descriptor` is the same object as `RegistrationServiceReflection.Descriptor.MessageTypes[0]`, and that its name is `CreationOption`. It should round-trip an instance carrying unknown fields through `ToByteArray` and `Parser.ParseFrom`, then compare with `Equals`. It should also confirm that `Clone` produces an equal but separate instance.